In the overview's script editor, editing a queue, contact or custom item's script does nothing to what is shown until the script is saved. The author cannot see how a change looks while typing. There is also no way to open the queue colour-code editor from the overview. The view model can save and close that window but has no way to bring it up. Editing a script should redraw the item's preview live, and the editor needs to know which item it is previewing. Users also need a command on the overview that opens the colour-code window.

Today Script on the overview view model is a plain property backed by _script. Setting it raises a property change and does nothing else. The view model keeps the item being edited in one of QueueScript, ContactScript or CustomScript, presumably filled by EditScript. Each of those item types exposes a GenerateGridAction that the window hooks up to redraw its grid. The script text and the drawn item are therefore disconnected. Nothing calls the redraw when the text changes, so the preview stays stale.

I'll have the Script setter call GenerateGridAction on whichever item is being edited, and only when Set reports an actual change. Re-assigning the same text then won't trigger a redraw. I'll pick the item with null-propagation over QueueScript, ContactScript and CustomScript in that order. Only one should be non-null at a time, and if none is set, or the action hasn't been wired, the call simply does nothing. I'll also expose ScriptItem, the non-null one of the three as an object, so the editor view has a single thing to bind its preview to instead of three. An alternative is to have the view subscribe to PropertyChanged for Script and redraw itself. But the view model already owns the edited item and its redraw hook, so doing it in the setter keeps the behaviour in one place and testable without a window. One edge case needs a look: Script may be set inside EditScript before the item reference is assigned, or after the previous item is cleared. Whether that causes an unwanted redraw of the old item depends on EditScript's ordering, and I should check it.

For the colour code, there is already a CloseColorCodeWindowAction and a SaveColorCodeCommand, but no way to open the window. I'll add OpenColorCodeWindowAction plus an EditColorCodeCommand that invokes it. The overview window assigns the action alongside OpenScriptWindowAction and shows the colour-code dialog owned by itself. The closing path is already handled.

A test should build an OverviewQueue with a script and call EditScript on a view model constructed without services. It then hooks a counting GenerateGridAction and assigns a different script. It asserts exactly one redraw and that ScriptItem is that same queue.